In the automation editor, once a door/window sensor's "open" condition is chosen and completed, the repeat-cycle page should let users pick a yearly repeat alongside the monthly one. Yearly schedules are needed for events like annual reminders, and this option needs test coverage so it is not lost.

The test class drives a full stack with a gateway, and it already has a `Row` helper that taps the button right after a caption on the logic pages. I'm adding a test that walks the whole path. It registers a user, adds the gateway, puts the door/window sensor in the Hall, then goes Category → Automation → add. From there it picks the device row, taps the sensor, chooses `logicopen`, completes, and opens the `setupcycle` row. That is the only route a user takes to the repeat page, so an end-to-end test pins it more directly than checking a resource string alone.

On the repeat page I wait for `R.monthly` first, so I know the options have rendered. Then I assert that `R.everyyear` shows. If the assertion fails, its message dumps `s.Screen`, which makes the failure easy to read. Whether the page already offers the yearly option, or the repeat-page code still needs it, is something I still have to check.